When the kiosk records cash movements for a delivery, the rows it writes to the cash movements table have no description. This covers both the cash ("Nakit") entry against the POS till and the follow-up entry against "Günlük Kasa". Staff reviewing the till and daily cash ledgers see these entries with an empty explanation field, so it is hard to tell what each movement was for. Both entries should carry a description, just as other cash movements do, so the ledgers are readable and can be reconciled.

Right now, for a row whose "tipi" is "Nakit", the code calls Genel.baglantiPOS.TekDeger with an INSERT into frKasaHareketleri. That INSERT fills khIslemTarihi, khKasa, khKasaTipi, khIslemTipi, the three khIslemKaynagi columns, khIslemTuru, khIslemTutari and khSubeKodu. A second, nearly identical INSERT writes the same kind of row with khKasa set to "Günlük Kasa". The comment above it says that row's type is deliberately not 'Banka' or 'POS Kasası', so the takings queries do not pick it up again. Neither statement names khAciklama, so the description column stays empty or at its default for every movement written here.

The fix is to name khAciklama in both the column list and the VALUES list of each statement and bind it to @khAciklama. I am placing it just before khSubeKodu in both statements, so the two queries stay parallel. TekDeger takes an SqlParameter array, so the value has to come from an @khAciklama entry in each array. Those arrays probably already build that parameter and the SQL simply never uses it. I need to check this for both arrays. If either one lacks it, I have to add it, or the statement will fail for an undeclared variable. I also need to check that the value passed is sensible for each ledger. The POS till entry and the "Günlük Kasa" entry may warrant different wording.

I could write a single shared INSERT string for both calls, since they differ only in their parameters. That would be a larger restructuring than this need calls for. I am keeping the two literal statements and editing each one in the same way. That keeps the change local. Because the second statement's row type is still not 'Banka' or 'POS Kasası', adding a description does not change which rows the takings queries match.

Edge cases: if the description value can be null, SetParameter may need to pass DBNull, depending on how it handles null. The column's length limit should cover the longest text we build. A test should run a delivery with a "Nakit" payment. It should then assert that both frKasaHareketleri rows exist, one for the POS till and one for "Günlük Kasa", and that each has the expected non-empty khAciklama. It should also assert that the other columns, including khIslemTutari and khSubeKodu, are unchanged.